Generated transcription PDFs have two problems. Speaker segments that begin at exactly 0 seconds are dropped, so the opening speaker's turn is lost, and a transcript with only such segments fails. Also, the returned PDF bytes can carry trailing padding past the real document. Both should be fixed so the output is correct.

When building speaker turns, the loop over speaker_labels.segments only keeps a segment whose start_time converts to a value strictly greater than 0. The very first segment of almost any recording starts at 0, so the first speaker's opening turn is discarded and does not become the last speaker. If every kept candidate is filtered out, speakerSegments stays empty, and indexing speakerSegments[0] further down fails. Changing the test to vs >= 0 keeps zero-start segments and still skips negative ones. A test should pin down that a segment at start time 0 produces a turn, and that a single-speaker transcript starting at 0 no longer fails.

When saving, the code returns s.GetBuffer() from the MemoryStream. That is the whole internal buffer, which is often longer than s.Length, so consumers get a PDF with trailing zero bytes. I'll use ToArray, which copies exactly the written bytes. A test should assert that the returned array length equals the stream's length.